The menu's quest hexes should sit where they never overlap the buttons shown with them, on every screen. Today the six-wide grid starts at the very left edge of the menu's 480x320 layout. Once the menu scales it, it is probably too close to the buttons that share the level select, so a tap meant for one can land on the other. The grid should sit one hex further right. On the iPhone, the awards and leaderboard buttons must still be hit-testable and must stay clear of the moved hexes.

Right now `Menu()` gives each of the 18 `MenuLevelHex[i]` a `GUITexture` whose `pixelInset` is `((i - 1) % 6 * 64, (i - 1) / 6 * 64, 64, 64)`. That is three rows of six, filling x from 0 to 384 and y from 0 to 192 in points, and the menu scales that to the real screen. On the PC test screen (`TScreenX` 1.3), hex 2 ends up at x 293.2 with width 83.2. Starting the grid flush at the left edge is probably why it runs into the buttons shown alongside it. I want the grid to start one hex in, at 64, so I add 64 to the x of each inset and keep the row layout. Hex 2 then moves by exactly one scaled hex width, to 376.4. Moving the whole grid is simpler than moving the buttons on each platform, because the menu already does the scaling for every screen.

The shift has a side effect on the iPhone. The `iphoneButtons` table lays out the buttons on the 480x320 screen, and the hexes will now cover 64 <= x < 448 with y below 192. `MenuAwardsButtonImage` at (408, 152) and `MenuLeaderButtonImage` at (408, 80) are 64-point squares, so both would fall inside that area. `MenuPlayButtonImage` at (408, 224) sits above y 192 and can stay. The strip left of 64 is now free, so I move awards and leaderboard to x 0 and keep their heights. The back, return and advance buttons at y 256 remain above the grid, and `GunClipImage` belongs to the game, not the menu. The comment above the table needs rewording: the menu's buttons are kept clear of the hexes, and the game's are kept clear of the stick and its ring at 0, 0.

One edge case is the game screen on the iPhone. The stick rests at 0, 0, but awards and leaderboard only appear on the menu, so the two never share a screen. The comment on `Menu()` should also record that the hexes start one hex in, and why.

The menu tests hard-code positions, so they have to follow the new layout. On PC and iPad, the hex hover and press coordinates move right (for hex 2, from 330,200 to 418,217), as do the presses on locked hexes. The PC layout check should expect 376.4 for hex 2's x. On the iPhone, the achievements and leaderboard touches move to x 30. A test should confirm that these touches still reach the GameCenter calls, and that a press on a hex still hovers and selects the right quest after the shift.